In the analytics code, some local variables have terse names that hide what they hold. `tcp` in the two `Send(string checkpoint...)` helpers reads like a network protocol rather than a checkpoint, and `sd` in the Google Analytics posting code says nothing about being the request stream. Give these locals descriptive names so the code reads clearly, with behaviour left exactly as it is.

Both static `Send` overloads build an `AnalyticsCheckPoint` from the checkpoint name. One passes null args and the other passes the `AnalyticsArg` list built from the name/value pairs. Each stores the result in a local called `tcp` and hands it to `AnalyticsEngine.Current.Send`. In the Google Analytics engine, the UTF-8 bytes of the body are written to `req.GetRequestStream()` through a local named `sd`, which is then closed. Neither name says what the variable is, and `tcp` could make a reader think of a socket. I'm renaming them to `checkPoint` and `requestStream`. The same kind of cleanup is under way in the collection code, where `replacedItem` in `RemoveItem` becomes `removedItem`.

This is a pure rename of method-local variables, so nothing outside these methods can refer to them, and no callers, public signatures or log text change. `checkPoint` differs only in case from the `checkpoint` parameter. C# treats them as distinct identifiers, so it compiles, but I need to keep the right one in each spot. The stream is still closed by hand rather than wrapped in `using`. Changing that would alter behaviour, so I'm leaving it out of this rename. Existing tests should pass unchanged, and a clean build plus the current analytics tests is enough to confirm nothing moved.